Some local names in the pet house screen say nothing about what they hold. A boolean field called `org` records that the player switched pets, and a local `cs` holds the pet's class as worked out from its experience value. Both are hard to follow for anyone reading or changing this screen. I'd like them renamed so their meaning is clear where they are used: in the pet-change handler, the exit path, the growth price and the pet name label. Nothing the player sees or does should change.

At present, PetHouse keeps a private flag `org`. The pet-change branch sets it to true after it writes the new `petId` into `Swordman.Instance.Pets.p` and sends `SwordmanCommand.ChangePet` without waiting for a reply, then calls `Load()`. On the close path, after the reverse `TweenScale` is started, the code checks `org`, but the block behind that check is empty. In the detail view, `cs` is computed as `exp / 10 + 1`. It sets `_Price` to `cs * 5` and forms the `"pet.class.name." + cs` text key. The comment just above already calls this value the class, so the short name only makes the reader translate it back. I plan to name the flag `petChanged` and the local `petClass`. Each new name then matches the comment or the code that assigns it.

This is a pure rename. Every use of each name stays inside this class, and `org` is private by default, so no outside code can refer to it. I'm deliberately leaving the `exp / 10 + 1` expression passed to `ShowInfo` alone, even though it computes the same value as the new local. Reusing the local there would be a small refactor to review separately, and I want this step to be nothing but a rename. The empty `if` on exit also stays as it is. Deciding what a pet change should trigger when the screen closes is a separate question from naming the flag.

Related cleanups elsewhere go the same way: `size` becomes `container` in the shop, `num` becomes `countLabel` in the jewellery icon, and `exp` becomes `petExp` in Swordman. The jewellery code swaps its variable names so that the Jiezhi slot reads as ring and Xiangliang as necklace. It keeps the order of the `WearGear` calls, so the ring is still worn first. A test should pin down that the growth price is still five per class, so a pet with experience 27 still costs 15 potions per step. The name label should still use the same class key.